Some local variable names in the converter code are misleading or not in the project's English naming style. An example is a loop variable called `uzemekRow` that walks customer rows. Rename these to clear English names so the code reads consistently. Behaviour must not change.

In this file, a loop goes over every row of `dataTable` and replaces the `vsznev` cell with its `ToString().TrimEnd()` value. A DBNull becomes an empty string, trailing whitespace is dropped and leading blanks stay. The loop variable is named `uzemekRow`, a Hungarian word that doesn't match what the rows hold. The column is the customer name column, and the invoice form treats `vsznev` as the "Cégnév" of a customer row. So I'll call the variable `customerRow`. The loop body stays exactly the same, and so do the trimming semantics and the comments about DBNull and unaccepted row changes.

This is part of a wider rename pass. The invoice form's `dgvCustomers` field holds a single `DataGridViewRow`, so it becomes `customerRow` too. Vague locals like `temp` and `IntYear` in the helpers get descriptive names. I'm only renaming locals, fields and parameters, so no callers break. No new test is needed. Existing behaviour of the trimming, for null and for padded names, should simply still hold.